The texture entity class in ZENTEZO.Graphics.Drawing.Entities.TextureEntities does not build. Its constructors use several members the class never declares. Its single-colour path also fills the colour array with an Array.Fill overload our target framework probably lacks. I want it compiling with the same runtime behaviour, so the textured entities can be used again.

The constructors already assign and read bulksolid, TextureVertexs, ColorVertexs, NormalVertexs, EdgeBuffer, TriangleBuffer, IsFlatedGeometry, normalstype, normalsTypeSet, objectsize_Vector and knowncolor, but none of these is declared. I'll declare them as internal fields, next to ColorEdge, with types that match how the constructors use them. IsFlatedGeometry starts as true. normalstype stays an object because its real type is unclear to me. objectsize_Vector is a nullable Vector3f so "not yet computed" can be told apart. Picking and drawing want the positions under one name, so I'll add VertexPositions as a read-only alias of Vertexs rather than a second array that could drift out of sync.

In the solid-colour branch, the loop steps i by solid.Vertexs.Length up to pointcount and fills each block with colorvec3. The Array.Fill overload that takes a start and count probably doesn't exist on the framework this project targets, so I'll use a plain inner loop over the same index range. It fills the same slots. The one difference comes when pointcount is not a multiple of the vertex count: the overrun then raises a different exception type. A test should build a solid entity with several copies and check that ColorVertexs has pointcount entries, every one equal to the solid's colour.